When a surgery request line's pre-operative instructions contain an apostrophe, such as "Patient's consent", the stored text comes back altered: the quote is doubled instead of kept as typed. Free-text fields on surgery request lines should be saved exactly as the user entered them. Otherwise clinical instructions are corrupted and show wrongly wherever they are read back.

In the code-behind of Theatre_TheatreSurgeryRequest, the save loop over RptAddSurgery reads txtOtherDiagnosis, txtSurgeryFreeText and txtPreOperative and calls Replace("'", "''") on each before setting the DTO. That escaping probably dates from SQL built by string concatenation. If the data layer now passes these values as parameters, the doubled quote is stored literally, which would explain the corruption. Whether the insert really is parameterised still needs a look. If it is, the fix is to drop the Replace calls and hand the raw Value to the DTO. Escaping again and unescaping on read would be the wrong direction. Remarks already has no Replace call, which supports dropping it on the others.

The test should pin this down end to end. The existing save test posts RptAddSurgery$ctl01$txtPreOperative with "Patient's consent", still expects the "saved successfully" info message, and then asserts that preop_instruct on the first surgery_request_line (ORDER BY srl_slno LIMIT 1) equals the input exactly. The browser test's surgery_date check is also being tightened to compare the saved value with the picked date.